In Options, the Type tags and Control default properties dialogs don't reliably save what is typed into their boxes, especially the last one (Tag, Value). Typed entries should be stored whole in the options file so tags and default property values work as entered.

Today the text box fields in ValueEditor, StringTypeEditor and ItemTypeTagEditorForm are declared without instances. The boxes only come into being inside ItemTypeTagEditorForm.AddRow, which takes the box ByRef, assigns a New TextBox, docks it and places it next to a label. That makes each field depend on a ByRef write-back from a helper that lives on one editor form and is shared by the others. I suspect this path is where the last box's typed text gets lost before it reaches the stored item, though I still need to confirm exactly how. Rather than patch around the ByRef, I'll have each editor own its boxes by declaring the fields As New TextBox(). The row-building helper then only places existing controls.

I'll call the helper on CodeElementContextMenu from all three editors instead of keeping it on the tag form, and drop AddRow from ItemTypeTagEditorForm. That version probably has to take the box by value and must not create a new one, which still needs a look. Each editor keeps its own layout code and sizes. A test should drive Options end to end: add a type tag (System.IO.Stream, mscorlib, stm) and a Button default property (Text = Go). It should assert both are serialized in full. It should also check that a misspelt answer step such as "Aply" is reported as not found.